The parameter that gives the number of characters to read is spelled "lenght" in the file-based ReadValue, both in its doc comment and in the code. The buffer-based ReadValue elsewhere in the project has the same misspelling. Both should read "length", so the code is searchable and less distracting.

The file-based ReadValue takes a path, a byte offset `seek` and a character count called `lenght`. It sizes a char array of that count and a byte array of twice that count, seeks to the offset, reads the bytes, and keeps the first byte of each pair. It returns 0 when the file is absent or any character is not a digit. The misspelling shows up in the summary comment and in every place the parameter is used. I rename it to `length` in all of those places. The method's behaviour stays the same, and so does the shape of its call sites, because callers pass the argument by position.

The buffer-based ReadValue in the other class gets the same rename, so the two readers match. I also tidy naming near it: `oldLeftWidth` becomes `buttonWidth`, which is what the value actually holds. In FindGroup, `Directory` and `Group` become lower-case locals, and a stray double semicolon goes. Any call that passes the argument by name would break, so that still needs a check. No new tests are needed, since nothing changes at runtime, but a successful build confirms every use was caught.